Several tests each spell out by hand the script steps that open the pause menu's special inventory before clicking a permanent item. This repeats the same sequence across files, and a change to how the bag opens would have to be fixed everywhere. The tests should share one definition of those steps.

In the marker pen test, the `pen` script is built from `open` (click `TimeManager.activatePauseMenu`, then wait 1) plus clicking `PauseMenu.OpenSpecialInventory`, waiting 1 and clicking the `MARKER_PEN` button. The lighter test in the crime tests writes out the same opening inline. I am adding one shared constant on `Game`, next to `Night`, `WinterMorning` and `QuitSaving`, that holds exactly those four steps. Both tests will then start from it. The `Game` class already collects reusable script fragments, so a constant there fits better than a private helper in each test class.

The marker pen test still needs `open` by itself, because its last step reopens only the pause menu to show the TRASH button. So `open` stays as it is, and only `pen` switches to the shared constant. The new constant must keep the same waits of 1 tick, so that the scripts behave exactly as before. The existing assertions are the check for that: the sign text in `theItemDescriptionText` and the bin's `onFire` field should still come out as they did.